The test suite carries checks that pin more than the project needs, such as the exact order and contents of the shipped avatar part categories. We want a leaner suite that covers only the behaviour we rely on, so data or scope changes don't break unrelated tests.

The Dinner avatar test CategoriesComeFromTheShippedDataWithTheirPartsAndColours asserts several things about AvatarPartCategory.Values. It checks the exact name sequence Body, Hair, Clothing, FacialHair, EyeWear. It checks that the static Body and Clothing entries are the same instances as positions 0 and 2. It checks that AvatarPart.Hairs.Values is the Parts list of the second category, that every category has at least one colour, and that the first hair appears in AvatarPart.Values. That ties the test to the precise layout of the shipped data rather than to any behaviour callers use. The same pruning is happening across other test files and in the trimmed JSON node, so I am dropping this test rather than loosening it.

ARandomPartIsOneTheGenderMayWear stays. It still takes Values[1] as the hair category, so it still relies implicitly on that position. I need to confirm it keeps passing and that no helper in the file was used only by the removed test. What remains should pin down that a random part fits the requested gender.